When restoring a user set to a virtual drive, polling of that drive is stopped first. If the restore fails with an exception, polling never resumes, and the drive stays unpolled until something else restarts it. Polling should always resume after a restore attempt, whether it succeeds or fails.

Right now the lambda calls StopPollingItems on virtualDrive.Channel and DriveNode and logs it. It then sleeps for 1000 ms and calls backupRestore.RunRestore. ResumePollingItems and the "Resuming polling" debug log run only after that, in straight-line code. Any exception from RunRestore, or from the sleep, skips the resume, and there is even a comment saying so. The fix is to put the sleep and RunRestore in a try block and move the resume call and its log into a finally. The exception still propagates as before, but the drive's polling is restored on the way out.

I'm keeping StopPollingItems outside the try. If stopping itself throws, resuming would make no sense. I'm not adding a catch, because how the caller handles the failure is not this code's concern. For a test, make RunRestore throw and assert that ResumePollingItems is still called with the same channel and node. The exception should still surface.